The web API classes repeat the same verbose boilerplate in many places. Each method stores the session check in a throwaway `isLogin` variable and then compares it with `false`. One method converts the response status code to an integer before checking for a missing response. Please tidy these spots so they read directly and consistently. Behaviour must stay exactly the same, including the error message boxes and return values.

In this class, the methods that fetch new analyses and send analyses all start the same way. They call `CookiesServices.CheckCookies()`, keep the result in a local `isLogin`, and test `isLogin == false` before showing the "HTTP 401" message box and returning null or false. Negating the call inline says the same thing with less noise. The message, caption, buttons, icon and early return stay as they are. The fetch method also checks `System.Convert.ToInt32(client.Response.StatusCode) == 0` to spot a request that got no response before it waits and rechecks the session. `StatusCode` is an enum, and C# lets the literal 0 compare against any enum directly, so the conversion adds nothing. Comparing `client.Response.StatusCode == 0` keeps the same meaning, and the branches for 401 and other codes are untouched.

The neighbouring team and user API classes have the same session-check pattern. They also have a `var response = client.Execute(request); return response;` pair, so I apply the same inline form there for consistency. This is pure restructuring, so existing tests should pass unchanged. The most useful check is probably that a status of 0 still takes the wait-and-retry branch rather than falling through to the other handling. It is also worth checking that a failed cookie check still returns null or false without sending a request.